The UI tests for the SDC, HID and MD product screens check the tool title when a product opens, but not whether its thumbnail image loads. A screen with a missing picture still passes. Some scenarios also keep exercising the same choices. I want every build in this suite to fail when the thumbnail is missing. The SDC hybrid cable case should confirm the summary line on the product screen. The HID and MD cases should walk other option paths: HID with protocol D, and an MD-4 frame with an explicit voltage rating. That widens coverage of the product data.

Every test here starts with `Build`. It starts the harness, opens the product from its menu, checks that `ProductScreen_ToolTitle` matches `thisToolTitle_EN`, and then commits the ID/key pairs. Nothing looks at the `ThumbnailImage` picture box, so a product whose image fails to load goes unnoticed. I'll add a non-null check on that picture box's `Image` inside `Build`, after the title check and before any steps. That way every test in the class covers it without touching each one, and other test classes can use the same check in their own `Build` helpers.

The SDC hybrid case builds `HYBCA0300PSI` and checks the price of 120.00 from the temporary `SDC.lpf`. Its last assertion decodes the code and looks for the PSI line. I'd rather pin the summary the screen itself produces, so I'll check `Active_ClipText` for the same `Line("PSI", ...)` followed by a newline. The trailing "\n" makes sure it is a complete summary line. Because the test no longer decodes, its name drops "decoded".

For HID I'll switch `HID_Protocol` from S to D and keep the rest of the path. The assertion that `HID_Slot2_Option` offers only "?1" and "omit" must still hold on this path, and that is worth confirming. The refused code becomes `HID5DSC1E5`. I expect the error to report position 9 rather than 10, which would be the start of the E5 suffix. I still need to check that against the decoder's actual output before fixing the number. I'll fold the error into a single `Assert.Contains`, since the extra variable isn't needed.

For MD I'll move from MD-5 frame B to `MD-4`, frame 4, with `MD_Voltage_Rating` set to -08. The resulting part number should be `MD-44-08-350-00`, and the clip text should carry the "Peak Current Rating = 350 A" line. The decode check moves from the frame to the voltage element. I'll take the expected text from `RefData["-08"]["EN"]` rather than hard-coding it, so wording edits in the product data don't break the test. One edge case to watch is that choosing frame 4 may leave the voltage list with more than one key, which is why the test commits -08 explicitly. Overall the tests should pin down the thumbnail's presence, the exact part numbers, the summary lines, and the reported decode error position.